The print tests' main-window setup is flaky. After refreshing the order list, it proceeds as soon as the order grid has any rows. The refresh is still filling other grids at that point, and tick marks the test sets before the last fill finishes get lost. Setup should wait until the refresh is really done.

Right now the helper shows Form_Main and waits for main.Enabled. It then calls ReadOrderList through FormsUi.Invoke and polls until Grid(main) is non-null and its InnerListBox has items. That condition can become true partway through the refresh. The refresh fills several grids, and the last one it fills is gridlist11. So a test that ticks rows right after setup can have those ticks wiped when the later fill lands. The item count alone can't tell me whether the refresh has finished.

I'll hook gridlist11's DataSourceChanged inside the same ui.Do, before calling ReadOrderList, so the event can't fire before the handler exists. The handler sets a flag only when the new DataSource is non-null, which skips any clearing step. The wait then needs both the flag and a filled order grid. A fixed sleep would be fragile. The handler stays attached, which is probably harmless for a window that lives only for one test. A test should check that ticks set right after setup are still there.